The medical record fee fragment does not build against the rest of the program. Its cost tally reads a per-line quantity under a name the cost records don't expose, and it toggles a loading state through calls the program doesn't provide. It should build, with cost totals and loading behaviour unchanged.

Right now the per-line amount in the pCostList loop is RecPrice times RecQty. The busy indicator around GxApi.His_10120 is raised with Loading() and cleared with Idle(), both on the success path and in the BadResultException handler. These names probably don't match what the program offers. The cost line model is gaining a Quantity value. Another fragment is moving to a Loading object with Show and Hide. So I'll switch cost1 to RecPrice times Quantity and use Loading.Show and Loading.Hide.

I'm keeping the flow exactly as it is. The indicator is hidden before ShowErrorMsg and before the early return, and the category branching on InsCode stays untouched. I should still check that Quantity holds the same figure RecQty did for these records, and that Loading is never null here. The other fragment guards it with ?., and I'm not doing that here. A test should pin down one line's amount, for example 2.5 × 4 = 10, and check that the indicator is hidden on both the success path and the error path.